When a bank read exhausts every retry without success, or a write never completes, the process carries on as if nothing failed. A timeout after sending data leaves the earlier stage's result in place, so a stale success can mask a missing reply. Any failed read or write should stop the process and return to the top state, so bad or incomplete data is never used.

Right now each retry loop over a bank returns early only on the specific failure branches inside it, which set CLOSE and similar. When every attempt ends without SUCCESS and the loop simply runs out, control falls through to the next bank or the next stage as though the read had worked. The write path behaves the same way before the CIA-96-PRO-MODE step. The setData branch makes it worse. Case 2 of rcv_status (nothing received) deliberately leaves error_code untouched, so a SUCCESS left over from the setSE1 stage survives a timeout. rcv_status is also not reset before setData, so a value from an earlier exchange can still be there when the wait loop checks it.

I'll add a check after each bank's retry loop, in both read methods, and after the write retry block. A non-SUCCESS error_code sets ProcessType.TOP and returns. That matches how the method already leaves early elsewhere, and it avoids reworking the loops. For the check to be reliable, case 2 has to set ErrorCode.TIMEOUT, and rcv_status must be set to -1 before setData so the wait only ends on a fresh status. I still need to confirm that a successful attempt always leaves error_code at SUCCESS when it exits the loop. Otherwise good reads would now stop the process. Tests should cover all retries timing out on a bank (expect TOP, and no later bank is read), a write timeout after a successful setSE1 (expect TIMEOUT and TOP), and a clean run, which should still reach the mode-set stage.